The MapView test is a diagnostic run, not a test. It loads a throwaway GeoJSON file, pokes at hit testing, selection and zooming, and writes whatever comes out to the test log. It asserts nothing beyond the layer insert succeeding, so a broken hit test, selection or zoom still passes.

It should act like a user: insert a map through the normal "insert map" path, find each area under the mouse, select one by clicking with the selection layer locked, zoom to the selection and back to the whole view, and check each result. Other tests will also need a small two-area map built the same way.

Today the test writes a GeoJSON file with two side-by-side polygons, keyed 1 and 2, and inserts it with GeographicLayerFactory under "Provider=GEOJSON". It then probes the view by turning quarter points of the layer's Location.Bounds into pixels. It prints GetAt results, a direct GetChildsAt, the selection after a reflected OnMouseDown/OnMouseUp, and the paper viewport after ZoomSelection, all through ITestOutputHelper. The only assertion is that CreateAndInsert returns true. It reads well on a debugging afternoon but pins down nothing.

The map should come in the way the program's own maps do, not as raw GeoJSON. I want a static helper, MakeMap, that builds a fresh temp folder per name, deleting any leftover one. It writes the same two polygons, opens them through GeoJsonFormat as an OgrBasePhysicalMap, and sets the logical layer's key column to "KEY" via IHasSelectableKeyColumn. It then writes a MELRANIA file with the format's map creator. The test inserts that file with "Provider=MELRANIA;DSN=…". A separate folder per name keeps tests from clobbering one another. The analysis tests can call the same helper to get the same two areas without copying the setup. That is why it is internal static and not private.

For the pixel probes, deriving points from Location.Bounds ties the test to how the layer lays out its bounds. Geographic coordinates are more direct: longitude 8.5 is inside area 1 and 9.5 inside area 2, both at latitude 49. Run through layer.OuterCompositeTransform, they give a "west" and an "east" pixel. keyAt then collapses the GetAt result to the single MapObjectWrapper's ElementKey. It uses SingleOrDefault, so a miss gives null and several hits throw. The comparison goes through ToString, because I am not sure what type the key comes back as after the MELRANIA round trip.

For the click, setting SelectionTarget alone skips what a user actually does. The view has a lock command for the selection layer, so I pick CommandLockSelectionTarget out of view.Commands and run it synchronously. Then I send the reflected mouse down and up at the east pixel. The assertion is that exactly one selected MapObjectWrapper has key "2". The reflection on Control.OnMouseDown and OnMouseUp stays. It is the simplest way to feed a real click through the container's own handling without a message loop.

For zooming, I check two things after ZoomSelection. The paper viewport's width must drop below 0.8 of its earlier width, which allows for margins without being fragile. The old west pixel must now show area 2, since the eastern area fills the view. Then ZoomAll again must put area 1 back under that pixel. That proves the zoom can be undone, not just that it moved.

Other things move with this. ITestOutputHelper and the Xunit.Abstractions using go away from this class. New usings are needed for the providers, creation, MELRANIA, SHP and special-support namespaces. ILogicalAreaLayer can drop its full qualification. One edge case worries me: Directory.Delete fails if an earlier run still has the file open. Each test uses its own name, so only a re-run of the same test can hit that, and I accept it for now.